The doc comment on GetBuildingConfigList misleads about upgrade times. It says going from level 1 takes 60 s "as from level 0, the time the shop shows", which reads as if the shop showed level 0's time. The comment should say plainly which buildings the 60 s exception covers and which level's time the shop shows.

The summary on GetBuildingConfigList sets out the plain building rules. Going on to level L + 1 takes 60 (L + 1) s, with one exception: level 1 also goes on in 60 s, as level 0 does. The trailing phrase "the time the shop shows" hangs loosely after that. It could mean level 0's time, or the shared 60 s, or level 1's time. It also does not say that the exception is about a building that has been bought. That line also runs well past the wrapping of the lines around it.

This is a documentation fix only. The method body and the config it reads stay as they are, so I only reword the comment. I want it to say that a bought building's level 1 goes on in 60 s as its level 0 does, and that the shop shows level 1's time. Then I rewrap the rest of the comment, about the warehouse, the research lab, the endless entrance and the stage center, to the usual width. Its meaning does not change. I should still check that the shop display and the building data match this wording. If a config test exists, it could pin that level 1's upgrade time equals level 0's.